The interop wrappers in the ST.Items.Entities namespace hold the raw pointer returned by il2cpp_runtime_invoke in a local called `num`. The name suggests an integer or count, which is wrong and confusing, especially in getters like ItemCount or MaxCount where a real count is involved. It also hides the fact that the value is a boxed object or an object pointer. I want these locals to have a name that says what they hold: the return value of the native call. The naming should be consistent across the item entity wrappers, and behaviour must not change.

Every property getter in this interface wrapper follows the same pattern. It checks that `this` is not null via Il2CppObjectBaseToPtrNotNull. It resolves the virtual method on the object with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke with a null parameter array. It rethrows any native exception, then turns the returned IntPtr into the managed result. For OnCountChanged and OnWarehouseCountChanged, that pointer is either null or wrapped in a new Il2CppSystem.IObservable<int>. For ItemCount, WareHouseItemCount and MaxCount, it is unboxed and dereferenced as an int. In every case the local is called `num`.

The trouble is only the name. `num` reads as "a number". In ItemCount it looks like it already is the count, when it is really a pointer to a boxed Int32 that still has to be unboxed. In the observable getters it is an object reference. Anyone reading or editing these wrappers could easily treat the pointer as the value and skip the unbox, or compare it the wrong way. `result` describes what it is: the raw result of the runtime invoke. It stays neutral about whether that result is boxed or a reference.

I'm doing a plain local rename and not something broader. The code invites a shared helper: one method that takes the method info pointer and does the invoke, the exception check and the unbox. That would remove a lot of repetition. But it would change the shape of every wrapper. It also mixes a readability fix with a structural change, and the generic unbox handling for different return types (int, bool, Il2CppSystem.Guid, object wrappers) needs more care than I want to put into a naming pass. The rename keeps each method's logic exactly as it is.

No edge cases change. The null check against IntPtr.Zero in the observable getters stays. The int getters still unbox without a null check, as before. I'm not changing that here, though it may be worth a separate look. Exception handling and the virtual dispatch stay identical. The only risk is a missed reference to `num` in a method, which would fail to compile, or a clash with an existing `result` variable in the same scope. Each getter is a separate scope with no other local of that name, so there is no clash.

For consistency I have to apply the same rename to the sibling wrappers in this namespace. That covers the Guid getter and the CanBeStink getters, both the virtual-dispatch interface one and the direct NativeMethodInfoPtr one on the concrete class. It also covers the CanUse and Consume methods on IConsumableItem, which unbox bool results. It's worth grepping for remaining `var num = IL2CPP.il2cpp_runtime_invoke` in other wrappers, so the convention doesn't end up half-applied.

Testing-wise, this is behaviour-preserving. The key check is that the project still compiles. After that, any existing exercise of these getters should return the same values. That means ItemCount, WareHouseItemCount and MaxCount return the native ints, the observables are null exactly when the native side returns null, and the bool and Guid getters are unchanged. A test that calls a getter against a known item and compares it with the pre-change value would pin this down, if such a harness exists.